MAIN's slip list has no way to delete a saved slip whole. A wrong purchase or collection slip can only have its lines cleared, so an empty slip and its day entry stay behind. Users need to remove a slip outright, with its stock and cash effects undone.

Today a slip in Listview_main can only be reopened by double-click through update_trade, update_bom or update_other, and the tests can only change it or delete its lines. I want a right-click 전표삭제 on the list that asks for confirmation and then removes the selected slip. I'll build it from Dbconn's existing delete_* pieces rather than writing new SQL. Those pieces are delete_products_part, or delete_products_part_bom for atype "7", then delete_call_key, delete_call_sub, delete_buysell, delete_inout and delete_appear, with Dbconn.keyindex set first. After that update_list(-1) reloads the list. If nothing is selected, or the answer is not Yes, nothing happens.

For the purchase-slip test, I extend the reopen-and-edit case. After the last save it answers Yes, selects the row and calls menuItem_delete_Click. The test then checks that the list is empty, that BuySell_products has no rows with keyindex > 0, that BuySell and Appear are both empty, and that P1's stock is back to "0". The header comment has to mention the deletion too.